Returning an order in cash writes a return bill whose master amount is negative, but its cash payment line records positive payamt and rramt. The return bill no longer balances, and the cash line adds to takings instead of offsetting the original sale. The cash line of a return should be negative, matching the bill's amounts.

When an order is returned with cash as the refund method, the return view model builds a t_sale_payway row with payid "01" and payname "现金". It sets payamt and rramt directly to returnAmt, a positive value. The return's master amount is stored negative, so the payment line has the wrong sign, and anything that totals payments by payway probably counts the refund as extra cash income. The smallest fix is to negate returnAmt for payamt and rramt at the point where this row is built. That matches the master record and leaves returnAmt positive for any other use nearby. Flipping the sign of returnAmt itself could also change the master amount or the refund request, so I keep it local. I still need to check whether the non-cash return paths write their payway rows with the same sign.

The test stubs getSaleInfo with a 99 WeChat payment and auto-answers the confirmation box. It selects the cash refund option with SelectPaywayId "1" and runs OKCommand. Then it asserts three things: the stored payway row has payid "01", its rramt is -99, and the master amt is -99.